Looking up localized text is fragile today. A code that differs only in letter case from the key in the language resource (for example "LabelOTHER" against "labelOther") is not found, so the English default appears instead. A null code also goes straight into the dictionary lookup. Lookups should ignore case, and a null code should quietly return the default.

Localization.GetString looks the code up in the per-assembly, per-language dictionary that GetTexts builds from the "<Language>.txt" manifest resource. That dictionary uses the default comparer, which is case-sensitive, so a code with different casing misses and the default text comes back. The lookup is also called with mlCode unguarded, and a Dictionary throws on a null key. Callers such as SmartBrowserMui.GetString probably pass codes through, including null ones, so that needs a check. I could normalise codes to one case when the file is loaded and again at lookup time. Building the dictionary with StringComparer.OrdinalIgnoreCase does the same job in one place. I also check mlCode for null before TryGetValue, and I update the doc comment.

Both behaviours need a test. In the ru test, a lookup through the ListViewFieldsTranslation assembly with "LabelOTHER" should return "Прочее". SmartBrowserMui.GetString with a null code should return the default "Other." without throwing. One open question is duplicate keys in a resource file that differ only by case. They now collide, and the loader code still needs a look to confirm it handles a collision without throwing.